The generated wrappers for value types in the shop namespace (Freebie's Item, CustomColor, AvailableIn and IsCollected getters, and the same pattern in many other struct wrappers) no longer line up with how the interop runtime's invoke entry point declares its exception parameter. The calls pass that slot as a by-reference argument, and that probably no longer matches the declaration, so the wrappers will not build against the current runtime. I want every such call site to match the runtime's declaration again. Getter behaviour, unboxing and exception propagation must stay exactly as they are now.

Each getter in this file follows the same shape. It checks that `this` is not null through `Il2CppObjectBaseToPtrNotNull` and declares `intPtr` as a default `IntPtr` for the native exception. It uses a null argument array, because the getters take no parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the unboxed struct address (Freebie is a value type, so the boxed pointer would misread fields), the null arguments, and `ref intPtr`. After that, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` rethrows anything the native side reported. Finally the result is either wrapped, as with the two `Nullable` getters, or unboxed and read raw, as with the int and bool getters.

The problem is the fourth argument. The exception slot is only ever written by the native call. The caller never supplies a meaningful value in it; the `default(IntPtr)` exists only to satisfy definite assignment. The runtime's binding probably declares that parameter as `out` now. A `ref` argument does not bind to an `out` parameter in C#, so every one of these call sites fails to compile. The fix is to pass `out intPtr` instead, which also states the real data flow: the callee fills the slot and the caller reads it afterwards.

I could instead add a local helper that wraps the invoke and hides the parameter kind, or try to keep the binding declared as `ref`. Both leave the generated call sites looking different from what the runtime actually exposes. The binding belongs to the interop runtime and not to these wrappers, so I adapt the callers to it. Changing only the argument modifier keeps each wrapper's structure identical to every other generated wrapper, and that matters because there are a great many of them.

On edge cases, the `default(IntPtr)` initialisation stays. With `out` it becomes redundant, but it is harmless and avoids touching unrelated lines. Correctness now relies on the native invoke always assigning the exception slot, null on success, before returning. That is already implied by the fact that `RaiseExceptionIfNecessary` reads it unconditionally. Everything else stays as it is: the unboxed instance pointer, the null argument array, the ordering that raises the exception before the result is touched, and the result handling. The raw reads for `AvailableIn` and `IsCollected` still unbox the returned pointer without validation, and the `Nullable` getters still wrap `intPtr3` directly.

The same pattern appears in every value-type wrapper that calls into the runtime this way. That includes GetBannedUsersResponse, FriendJoinedEvent, GetConnectedRoomResponse, MessageContact, ShopPage and OfferWallShowOptions. Some of those cast the argument array through `(IntPtr*)` first, but the exception argument is the same. All of them need the same one-word change, including non-getter methods such as `ToJsonString`. Otherwise the build still breaks somewhere else. I should search the whole project for `ref intPtr)` on `il2cpp_runtime_invoke` calls rather than trust a partial list.

A test should first pin down that the project builds against the runtime. Beyond that, it should call each Freebie getter on a real instance and check that `Item` and `CustomColor` return wrappers over the same native values, and that `AvailableIn` and `IsCollected` read the same int and bool as before. A getter that throws natively should still surface as a managed exception raised by `RaiseExceptionIfNecessary`, not as a garbage return value.